A few local variables in the CAN data parsing and comparison code have cryptic names: `outt` for a parsed hex byte, `det` for a compare-override cast, and `c` for the accumulated bytes in SPN decoding. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the CANData constructor, the loop takes the data string two characters at a time. It parses each pair as hex into a local named `outt` and stores it in `Data[i / 2]`, throwing an ArgumentException if parsing fails. In Equals, the object is cast to CANDataCompareOverride into `det`, and if that is non-null the call is delegated to it. Neither name says what the value holds. I'll rename them `byteValue` and `compareOverride`. In the SPN decoding code elsewhere, `c` holds the bytes shifted together before the bit extraction, so `joined` describes it.

This is a pure rename. Each variable is local and used only in the few lines around it, so nothing outside needs updating and the control flow stays exactly as it is. The existing tests for parsing, equality and SPN values should still pass unchanged. Parsing a hex string, a malformed string throwing, and delegating to a compare override are what they already check.